On a numeric tag, switching off one alarm clears the tag-wide "alarm enabled" flag even when other alarms on the same tag are still on. For example, disabling Lo while HiHi stays enabled leaves the tag marked as having no alarms enabled. The tag-wide flag should stay on as long as any alarm of the tag is enabled, the same way boolean tags already behave.

The IsAlarmEnabled setter override on this numeric tag only recomputes when given true. It then stores the OR of all the specific enable flags: the limit alarms Hi, Lo, HiHi and LoLo, plus deviation, freeze, watchdog and enumeration. When given false it stores false directly. Every individual enable setter ends with IsAlarmEnabled = value. So turning off one alarm writes false to the shared flag no matter what else is on. The editor's toggle handler also passes the toggled value, which makes the same mistake. The fix is to make the setter ignore the incoming value and always store the OR. The clamp is then symmetric, and false can only stick when every alarm is off. I keep the non-short-circuit | so every flag is still read.

The change has a side effect. Nobody can force the flag off while a specific alarm is still enabled. I think that is right, because TagBool is said to behave this way, but callers should probably be checked. The other files' setter comments need rewording. The editor should compute whether any alarm is enabled rather than pass the toggled value. Tests should pin down these cases:
- Disable Lo with HiHi on, and the flag stays true.
- Disable the last enabled alarm, and the flag becomes false.
- Set true with all alarms off, and the flag stays false.